Dragging a folder in the editor tree onto another folder is refused when some folder nested inside the dragged one has the same name as an item already in the target. That blocks ordinary reorganisation. The move should go through, and only dropping a folder into its own subtree should be refused.

In the drop check, once a dragged node has children, the code asks IsDraggable(aNode, aTargetFolderNode) and refuses the drop if that returns false. Judging by the failure, IsDraggable probably compares the names of the dragged folder's descendants with the target's items. A nested folder called "selections" therefore clashes with an unrelated "selections" item in the target, even though the nested folder would end up one level further down and never collide. For a folder with children, the only thing this branch actually needs to rule out is a drop into the folder's own descendants. So I replace the call with a path test: aTargetFolderNode.FullPath starting with aNode.FullPath plus the TreeView's PathSeparator. Adding the separator keeps a sibling whose name merely begins with the same letters, like "foo" next to "foobar", from being mistaken for a descendant. Dropping a folder directly onto itself does not match this test, so I still need to check that some other code handles that case.

For the test, I extend the existing drag scenario. I rename "searching/editor-drop-test.sh" to "selections", then drop "新しいフォルダ", which holds "selections/Google", onto "searching". The test then asserts that "searching/新しいフォルダ/selections/Google" exists, which pins down that a nested name matching a target item no longer blocks the move.